The ordinal enum `_TPM_ORD` is moving out of the `Ordinal` container type into `TPM_COMMANDS`. The ordinal request and response classes, including the ReleaseCounterOwner response, still reach it through `Ordinal` and need to follow it so the project builds and each class keeps its ordinal.

Today `TPM_ReleaseCounterOwnerResp` sets `_ordinal` in both constructors, the parameterless one and the one taking a `TPM_HEADER`. It does this by casting `Ordinal._TPM_ORD.TPM_ORD_ReleaseCounterOwner` to `UInt32`. Now that the enum is reached as `TPM_COMMANDS._TPM_ORD`, this class and its siblings need the new qualifier, and the member name stays the same. This is a rename of the qualifier only. The cast to `UInt32` should keep the same value, assuming the enum members keep their numbers. That is worth a quick check where `TPM_COMMANDS` is defined. The `ToString` override needs no change.

Other classes in the change also move from `TPM_ORD_REQ`/`TPM_ORD_RESP` to `TPM_ORD_GEN_REQ`/`TPM_ORD_GEN_RESP`. I still need to look at which base this class extends and whether it must move too. A test should build each response object through both constructors and assert that `_ordinal` equals the `UInt32` value of `TPM_ORD_ReleaseCounterOwner`.